The sound event on an animation state throws a null reference exception in its per-frame update and on state exit when it has no associated entity. Entity-less situations should be skipped quietly so that animation playback keeps running without errors.

Right now OnUpdate in SoundEvent reads Entity.soundConfig before it checks anything else. OnExit sets Entity.soundConfig to null and then reads Entity.source, with no check on Entity itself. When Entity is null, both methods throw. That can probably happen when the state machine behaviour runs before the entity is assigned, or after it has been torn down. I still need to check where Entity gets set to confirm which case applies. The smallest fix is to return early when Entity is null. In OnUpdate that means putting a null test at the front of the existing guard, next to the soundConfig and scheduler checks. In OnExit it means returning before any field is touched, because with no entity there is no sound state to clear and no source to destroy.

I'm not looking for the cause of the missing entity here. Guarding both hooks keeps the behaviour unchanged when an entity is present. A test should drive OnUpdate and OnExit with Entity null and expect no exception. It should also confirm that OnExit still clears soundConfig and destroys the source when the entity exists.